Several engine test classes each carry their own copy of the boot sequence that reaches a running skirmish map. Some also duplicate a run-until-condition helper and the lookup of registered objects by type. These copies drift and are tedious to keep in step. One shared way to reach a skirmish map, and these shared helpers, are wanted.

In this test class, StartMapAndPickHut boots Host.Engine and then runs the menu-to-map sequence: the two StartMap invokes, "frames 200", "key space". It continues with "frames 30", the opening command passed in `open`, "frames 1", and the Hut pick from the build panel. The same prefix is copied into the panel, needs, farm and logistics tests. Only the tail differs: a frame count, sometimes "key Speed4". If the loading-screen wait or the key that dismisses it ever changes, every copy has to be edited.

I'll move the boot plus the fixed prefix into one static helper beside the other shared test utilities. It takes the remaining commands as params and runs them afterwards. Here it reduces to passing "frames 30", `open`, "frames 1" and the Hut invoke. The order of commands must stay exactly as it is. The `open` parameter keeps working, so both the button route and the Misc-key route still go through it. The existing build-panel tests already check that a Hut is picked, so they cover this without new tests.